The contact-form tests contain two near-identical cases. One sends a remark with a message body and an attachment. The other sends a remark whose topic is typed into the topic box rather than picked from the list. Each opens the contact dialog, fills it in, sends and checks the single outgoing mail and the confirmation text. I want one test that covers both at once: a typed topic together with an attachment. It should check that the mail carries the topic line, the body, the file name and the sender details.

Right now the attachment test answers the Contactform dialog and reaches into its Contact control. It sets messageBody, calls AddAttachment and invokes sendMessage_Click. It then checks that the single captured SMTP message contains the body text, the file name, "jan.agent@localhost" and "agent tajne", and that the only message shown is "Uwaga została wysłana, dziękujemy". RemarkWithATypedTopicIsSent repeats the Settings setup and the dialog plumbing just to clear the topicsList selection, type "Licencja na drugi komputer" and check for "Temat: Licencja na drugi komputer". The typed topic is only an extra input to the same send path, so a separate test mostly duplicates the setup.

I'll fold the topic steps into the attachment test before the body is filled in. Order matters here. SelectedIndex has to go to -1 before Text is assigned, because changing the selection afterwards could overwrite the typed text. With a typed topic and an attachment in one message, the test also shows that the topic line still reaches the mail when a file is attached. Two separate tests could never show that. I still need to confirm the surviving test's own setup covers the ForeName, LastName and Email settings the removed test set explicitly, since the sender assertions depend on them.

The merged test should keep exactly one outgoing message, read through Single() on smtp.Messages. It should assert the "Temat:" line alongside the body, the attachment file name and the sender details, and still expect exactly one confirmation with the same wording. With that in place, the separate typed-topic test can go.